Calling ChangeSpineSkeleton on a DynamicAsset that sits on a SkeletonAnimation object does nothing. On such objects the target is the MeshRenderer, not the skeleton, so the new skeleton data and the asset data are both ignored. The swap should reach the object's SkeletonAnimation.

Right now ChangeSpineSkeleton casts `target` to SkeletonAnimation. On a SkeletonAnimation object the target is its MeshRenderer, so the cast gives null, nothing is assigned, and assetData is left as it was. That is why a skeleton swap on world-space Spine objects never takes effect. The component already has an IsSpine flag and an mSkeleton reference. I'll use mSkeleton cast to SkeletonAnimation whenever IsSpine holds. That is better than special-casing the renderer inside this method, because it reuses what the component already resolved about the skeleton. The comment needs to say the method acts on the object's SkeletonAnimation (whose target is its MeshRenderer) or on a SkeletonGraphic target, and otherwise leaves assetData unchanged. I still need to check how the rest of the method handles the SkeletonGraphic case.

The test should build a GameObject with a MeshRenderer, a SkeletonAnimation and a DynamicAsset, then call ChangeSpineSkeleton. It should then check three things: the animation's skeletonDataAsset is the new asset, the animation reports valid, and asset.assetData is the data that was passed in.